DataService assigns some method results to temporary local variables that are used only once, on the next line. In the random generality builder this happens with the name and surname, and in FindRandomArticle with the article count. The extra variables add noise. The wanted outcome is the same behaviour with these values used inline, so the methods are shorter and easier to read.

In the generality builder, the code calls FindRandomGeneralityNameBySex((Sex)sex), stores the result in a local name, and then assigns it to gen.Name. It does the same with FindRandomGeneralitySurname and gen.Surname. FindRandomArticle stores CountAllArticle() in size only to pass it to Utils.getRandomIndexForTable. None of these locals is read again. I can assign the call results straight to the fields and nest the count call. This is the same single-use-variable cleanup being done in ItemGeneratorService and TradeService.

The order of calls has to stay the same, because each call draws random values. The name is still picked before gen.Sex is set and before the surname is picked, and the count is still taken before the index is computed. Behaviour should not change. Existing tests should pass as they are: a generated generality still gets a name matching its sex and a surname, and FindRandomArticle still returns the article at a random valid index.